In FriendRankItem, the helper that resets the three medal sprites is called ShowCrown, but it only hides them. The name suggests the opposite and misleads anyone reading the row setup code. The helper's name should say what it actually does, so the code no longer needs a comment explaining the mismatch.

When a row is populated, the setup routine first calls ShowCrown, then fills labelName and labelPoint. ShowCrown sets spriteFirst and spriteSecond inactive, and probably the third medal sprite too, as the comment says. The doc comment even warns that "despite its name" it only resets the medals to hidden. Calling it at the start of setup is right, because rows are reused and a top-three medal from an earlier use would otherwise stay visible. The name is the only problem.

I'll rename it to HideMedals and update both the call site and the summary so the "despite its name" caveat goes away. The behaviour stays exactly the same: same call order, same SetActive(false) calls. I could rewrite the method to actually show a crown, but that would change behaviour the reuse logic depends on. The method is private, so other callers are unlikely, but I still need to search the project, including any scene or animation event that refers to ShowCrown by string. A test would check that a reused row showing a lower rank has all three medal sprites inactive.